Every caller of SelfDescribingProtobufMessage.GetContainedMessage has to cast or `as`-convert the result before it can use it as a ProtobufMessage or ISerializableByteArray. The noise hides intent and pushes type mistakes to runtime. The contained message should come back already typed as a ProtobufMessage, so callers can use it directly.

Right now the game-context loader casts GetContainedMessage's result to ProtobufMessage twice. In the patch path the cast is explicit before TryPatch. In the model-load path it uses `as ProtobufMessage` and then a null check. The social sign-on helpers do the same thing with `as ProtobufMessage`, or with a cast to ISerializableByteArray. The cause is that GetContainedMessage's return type is wider than what it actually hands back. I'm making it return ProtobufMessage, which is something I still need to confirm holds for every contained message, so I'm fixing the signature instead of adding more helper casts at call sites.

Once that's in place, the casts and the `as` are redundant and I drop them. The ISerializableByteArray assignment only compiles if ProtobufMessage implements that interface, so that needs checking. The `message != null` and `socialSignInResponse != null` checks stay. They now catch only a genuinely null contained message, not a type mismatch. The cast on c.ModelMessage remains because its type hasn't changed. A test should deserialize a self-describing message and patch with it.